When an event listener sends another event from inside its handler, the rest of the outer event's listeners can be skipped. For example, if the first listener dispatches a second event and a later listener then unregisters itself, the listener after that never runs for the outer event. Listeners added or removed during the inner event can also be applied while the outer list is still being walked. Nested dispatches should behave like a single one: every listener that was registered when the outer event started still gets it, and changes to registrations take effect afterwards.

In `dispatcherEvent`, `isDispatching` is set to true so that add and remove calls go into `cacheadd` and `cacheRemove` instead of changing the list being iterated. The loop takes the count up front and rechecks the bound before indexing. At the end it flushes both caches and sets `isDispatching` back to false. The problem is that a nested dispatch does the same work. When the inner call returns, the flag is already false and the caches have been flushed, even though the outer loop is still running. A later listener that calls `removeListener` then changes `evtList` directly. The list shrinks, the recheck `i >= evtList.Count` breaks out early, and the next listener is skipped.

My fix is to have each dispatch remember the previous flag value in `wasDispatching` and restore it afterwards, rather than forcing it to false. Only the outermost dispatch, where `wasDispatching` is false, flushes the queued adds and removes. I considered a depth counter, but a saved boolean is enough: it already tells a nested dispatch from the outermost one. I also put the restore in a `finally`, so a throwing listener no longer leaves the flag stuck at true. In that case the exception still skips the flush, so queued changes probably wait until the next outermost dispatch. A null event still changes nothing.

The test should dispatch an outer event whose first listener sends an inner event and whose second listener removes itself. It should check that the calls run in the order first, inner, second, third. It should then dispatch the outer event again and confirm that the removed listener is gone, which shows that the deferred remove is applied after the outer dispatch finishes.